The analog clock face is redrawn again and again, and each redraw creates new pens, brushes and fonts that are never released. Over a long run these GDI objects pile up, so the handle count keeps climbing until drawing fails or the app becomes unstable. Each drawing object should be freed once the frame is finished.

The analog drawing routine creates many objects and never releases them. It makes WakuPen and WakuPen2 for the rim, SolidBrush objects for the tick marks, and OutputFont and moji_brush for the numerals. It also makes hourPen, minPen, secPen, their "2" shadow variants, and the hour, minute and second brushes for the hands. brush2 and brush3, plus OutputFont and moji_brush, are created inside the tick loop, so every pass leaks more. The fix is to call Dispose on each object right after its last use: the rim pens after the ellipses, the font and brush after the numeral switch, brush2 and brush3 at the end of each pass, and the rest after the hands.

Using blocks would also work, but they would mean re-nesting the loop and switch bodies. Explicit Dispose calls keep the structure unchanged. An exception during drawing would skip the cleanup, and I accept that. The Graphics object probably belongs to the caller, so I leave it alone. A test should run the clock for a long time and check that the GDI object count stays flat.